The receipt (KVIT) generator in the bank plugin's util code holds the courier engine singleton in a local called `ts`. That name says nothing about what it holds and reads like a leftover abbreviation. It sits badly next to the rest of the plugin, which is being cleaned up to give variables descriptive names. The local should have a clear name that says it is the engine. The generated receipt XML must stay exactly the same: REGN, OPER, TEL_OPER and the phone fallback behave as before.

`generateKvit` builds a KVIT `XmlDocument`. It fetches `CourierEngine.Instance` into a local `ts` and uses it three ways. It reads `LocalOrganization.subjectIdentifier` for the REGN node and `User.name` for OPER. For TEL_OPER it uses `User.phone`, and when that is empty it casts to `GenericArmEngine` and calls `getSetting("FTS", "OperPhoneNumber", "+70000000000")`. The only problem is readability. Nothing suggests what `ts` means, and other classes in this plugin already refer to the engine as `engine`, for example `engine.LocalOrganization.Id` in the import-availability check. So I am renaming the local to `engine` to match that convention.

I am not replacing the local with repeated `CourierEngine.Instance` calls. The local keeps the long phone expression readable, and it keeps the cast to `GenericArmEngine` on a single named value. The rename covers every use inside the method: the REGN node, the OPER node, and the condition and both branches of the phone ternary. The local is method-scoped and `generateKvit` keeps its signature, so no callers are affected. The same pass of descriptive renames probably touches other util and plugin classes, but they are independent of this method.

No behaviour changes. The tags, the date format with its "." to "/" replacement, the time format, the error-branch logic and the default phone string all stay as they are. The existing tests still apply, if there are any. A useful test would compare the whole KVIT output for a user with a phone and for a user without one, so the fallback through `getSetting` stays covered.